The helpers in ListExtensions (IsNullOrEmpty, IsNotNullOrEmpty, IndexOfIgnoreCase) can only be called as static methods, e.g. ListExtensions.IsNullOrEmpty(list). Despite the class name, they do not work with dot syntax on a list. They should be callable directly on lists and strings lists, like ordinary extension methods.

The class is already static and named ListExtensions. Every method in it takes the list as its first parameter, and IndexOfIgnoreCase even names that parameter @this. But none of them marks that parameter with the this modifier, so they are plain static methods. All I need is to add this to the first parameter of each. The bodies stay untouched: the null-or-Count checks keep their exact conditions (Count <= 0 and Count > 0). The loop in IndexOfIgnoreCase still dereferences @this without a null check, so calling it on null throws as it does now.

Existing static calls still compile, so nothing breaks. What needs a look is overload resolution. A List<T> matches both the IReadOnlyList<T> and List<T> overloads, and the exact one should win. An IList<T> that is not a List<T> may match only the non-generic IList overload, or none. A test should pin down the null, empty and non-empty cases through extension syntax, plus case-insensitive matching and -1 for a miss.